Opening the local database and querying it right away can fail, because the tables may not exist yet. Once the database object is constructed, every table should be ready, so that callers and tests can query at once without polling or retrying.

The SQLDatabase constructor starts CreateTableAsync for ErrorMessage, UserModal, Visit, MapShared, SharedVisit, WorldVisit and Recommendation, but it never awaits these calls. A GetItemsAsync issued straight after construction can therefore run before its table exists. The test helper OpenDatabase gets around this by looping until a Recommendation query stops faulting. That wait only covers one table and hides the real problem. A constructor cannot be async, so I'll block on each creation with Wait() before returning. An async factory would avoid blocking, but it would change every place that builds the database. Creating the tables one at a time also keeps the same order and skips running tables in parallel on one connection.

A risk is deadlock if the constructor runs on a thread with a synchronization context. That is probably fine with SQLite's own scheduler, but it needs a look. Once this is in, OpenDatabase can just return the new instance and drop its polling and the Model using. A test should open a fresh database file and query any table immediately without a fault.